The business-layer classes for budget groups, budget main groups, monitoring research codes, customer fields, question mapping and inspection audit logs still send every caught exception through the old VSTLError wrapper. The project's error wrapper is now LANVOVEXError, so these classes should use it. That way errors from FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and the other methods are wrapped and reported the same way as the rest of the application. The explanatory comment in bBudgetGroupMaster that names the wrapper should be corrected too.

In bBudgetGroupMaster every public method has the same shape. It does its work inside a Try, and the Catch rethrows whatever comes back from VSTLError(exc, "<method name>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetListByMainGroupcode, DeleteBudgetGroup and GetNextAutoNo. A comment above the IIf block in FillProperties explains that a missing column throws and is rethrown through VSTLError. The call sites, and that comment, tie the class to a wrapper name the project is moving away from in favour of LANVOVEXError.

The need is consistency with the wrapper that is now meant to be used, not a behaviour change in the methods themselves. The arguments stay as they are: the caught exception, a procedure-name string and gModuleName. So the fix is the same at each call: swap the function name and keep the arguments. I am not adding an adapter, and I am not keeping VSTLError as an alias. An alias would leave two names for one job and let old call sites linger. It also does not fit, because the same rename is being done in the sibling classes at the same time: bBUDGETMAINGROUPMASTER (including its RecordChanges), bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping and bInspAuditLog. I should still search the solution for any remaining VSTLError references beyond these classes. I also need to confirm that LANVOVEXError has the same parameter list and returns something throwable, since every call site depends on that.

The comment matters as well. It documents a real subtlety. IIf evaluates both branches, so each column is read either way, and a column missing from the DataTable raises before the null check can help. That exception lands in the Catch, so the comment has to name the wrapper it actually goes through now, or it misleads the next reader.

Nothing else in the methods should move. The Finally blocks that set objData to Nothing stay. The IIf null-handling and the return values stay. DeleteBudgetGroup has no Finally and remains that way. I notice GetNextAutoNo passes "GetList" as its procedure name. That label is worth a separate look, but renaming the wrapper does not depend on it. I keep each string argument exactly as it is so this step changes only which wrapper is called.

For testing, the first check is that the business project compiles with no unresolved VSTLError references. Beyond that, a test should force an exception in one method, for example by feeding FillProperties a DataTable without the BudgetGroupId column. It should then confirm that the exception reaching the caller comes from LANVOVEXError, carrying "FillProperties" and the module name. A similar forced failure in one of the data-access wrappers such as GetList would show that the Finally cleanup still runs alongside the new wrapper.